When the library update that runs in the background after an operation (or at host startup) fails, the error escapes the subscription. Nothing catches it, so it can take down the process or surface as an unhandled exception. These refreshes are meant to be fire-and-forget. A failed library update should be ignored quietly and should never crash the app.

The OperationsReporter sends an UpdateLibraryCommand through _flow in three places: when an operation moves to the LocalPackage step, after it fails, and after it succeeds. Each call observes on Scheduler.Default and then calls the parameterless Subscribe(). In Rx, Subscribe() with no onError handler rethrows any OnError. Because the observer runs on a thread-pool scheduler, the exception has no caller to catch it and probably ends up unhandled at the process level. The comment says "fire and forget on purpose", which covers ignoring the result. Ignoring failures was never actually handled.

The smallest fix that keeps the fire-and-forget intent is to subscribe with explicit no-op onNext and onError handlers, so errors are swallowed and nothing else changes. I could await the observable or log the error instead. Awaiting would block the handlers on a library refresh, which is exactly what the design avoids. Logging might be nicer, but nothing here holds a logger. CommonHostService has the same bare Subscribe() at startup, so it needs the same treatment, and its comment should say errors are ignored too. A test should make _flow.Send return an observable that errors and check that each handler completes without an unhandled exception.